The tutorial video code records the playback start moment in a variable called `currentTime`. Later it subtracts that value from the real-time clock to report how long the video took, so the name reads like "now" and misleads readers. Rename it to say what it holds, with no change in behaviour.

Before the video starts, the coroutine stores `Time.realtimeSinceStartup` in `currentTime` and sends the "Started" design event. Then it waits for the movie to finish. On handheld platforms Unity pauses during full-screen playback. It also waits a fixed one second, and after that it reports the "Finished" event with `Time.realtimeSinceStartup - currentTime - 1f`. By that point the value is not the current time at all but the start time. Anyone reading the subtraction has to stop and work out which side is which. Calling it `startTime` makes the elapsed-duration expression read correctly. This fits the other misnamed locals being cleaned up alongside it, such as the degrees-per-frame and flight-time variables.

It is a pure local rename inside one method, so nothing outside is affected. Both uses of the variable have to change together. The event strings and the `- 1f` adjustment stay exactly as they are. A test, if any, would only confirm that the reported duration still equals elapsed real time minus one second.